The dongle manager's public fill methods hand out concrete List<T> objects, which tie callers to an implementation type and go against the framework's guidance for public APIs. They should return a read-and-iterate collection type instead, and the main form still has to fill its dongle and license controls exactly as before.

Right now FillDongleControl stores the result of dongleManager_.FillDongleCollection(true) in a List<string>. FillLicenseControl likewise keeps FillLicenseCollection(SelectedDongleIndex) in a List<ListViewItem>. Both methods clear the control and then loop over the result with foreach, adding each entry. The manager's methods are probably moving to System.Collections.ObjectModel.Collection<T>, in line with IDongleFactory.BuildDongleList returning Collection<Dongle>. Once they do, these List declarations no longer compile, because a Collection<T> cannot be assigned to a List<T>.

I could use var, but an explicit Collection<T> keeps the declared type visible and matches the rest of the code, so I import System.Collections.ObjectModel. The form only uses foreach on these results here, and Collection<T> supports that fully. Any other caller of these methods that relies on List-only members such as Sort or AddRange still needs a look. A test should check that both controls end up with the same items, in the same order, as before.